When building a price request from the route, the code computes the maximum key of the route points twice: once to pick the destination and again inside the filter for intermediate stops. The filter recomputes it for every route point. The destination and the excluded stop should come from one value, computed once, and behaviour should stay the same.

Right now the destination name comes from `_routePoints[_routePoints.Keys.Max()]`. The `Where` that builds the intermediate `routes` list then calls `_routePoints.Keys.Max()` again inside its lambda. That means the maximum is recomputed for every pair. It also means two separate expressions have to agree about what "the last filled row" is. I'll compute the maximum once into a local `lastKey`. I'll use it both to index the destination and in the filter, which keeps key 0 and the last key out of the intermediate stops.

The result should be the same, because the dictionary isn't changed between the two reads. I'm not changing the empty-row handling or the ordering by key. The later access to key 0 still throws if there is no pickup point, and I'm leaving that alone. A test should set up route points with a gap before an empty trailing row. It should check that the destination is the highest-keyed entry and that only the keys strictly between go into `routes`, in key order.